The Android scanner providers and the shared models disagree on scan-mode and symbology names. The models use one clear name for the 1D mode and one for the 2D mode, and Pascal-case code types. The Android head still uses older names: one scanner says QR code, the EMDK screens say matrix, and code types are upper-case. Code 93 and MicroPDF417 must also be allowed types, since both Android scanners read them. Until everything agrees, the head does not build. The toggles, scan area and enabled symbologies should keep behaving as they do now.

This provider keeps a `_currentScanType` flag value and a `_allowedCodeTypes` flag value. When the user taps the 1D or 2D button, a switch moves between the three modes. From Both, the tapped kind is turned off. From a single mode, tapping the other kind goes back to Both. Tapping the mode that is already the only one switches to the other kind instead, so something is always left to scan. `ApplyScanSettings` then turns the mode into two booleans, `allowBarcodes` and `allowQr`. It combines each with `_allowedCodeTypes.HasFlag(...)` for every symbology it passes to `ScanSettings`, and chooses the scan area and the Code 128 symbol counts.

The problem is naming. This file refers to `ScanType.QrCode` and `ScanType.Barcode`, while the EMDK side uses `ScanType.Matrix` for the same 2D mode. The code types are written as `BarCodeType.CODE39`, `DATAMATRIX`, `MICRO_PDF417`, `MAXI_CODE` and so on. The shared models are settling on `ScanType.Code1D` and `ScanType.Code2D`, and on Pascal-case members such as `Code39`, `Datamatrix`, `Gs1Databar` and `Maxicode`. They also gain `Code93` and `MicroPdf417`, because this provider enables `SymbologyCode93` and `SymbologyMicroPdf417` and needs flags to check against. Until the references here follow the models, this file will not compile.

I want a straight rename, not a compatibility layer. I could keep the old enum members as obsolete aliases with the same values. But that would leave the QrCode-versus-Matrix split for the same mode in place, and that split is what makes the two scanners hard to read side by side. The toggle switch and the two `HasFlag` booleans keep their logic exactly. Only the member names change. I am leaving the duplicated Code 39 and Code 128 enable calls alone here too: they set the same value twice, and removing them is a separate clean-up. The comment above `allowBarcodes` still talks about Barcode and QrCode, and it probably ought to use the new mode names, though the behaviour does not depend on it.

Edge cases mostly depend on the flag values, which I have to trust the models to keep. `Both` must still be the bitwise union of `Code1D` and `Code2D`, or `HasFlag` on Both will stop reporting each half. `All` is -1, so every `HasFlag` check passes when all types are allowed, including the two new members. This same all-bits value picks the wider Code 128 symbol counts, 5 to 69, instead of 8 to 42. Outside this file, the models give Code93 0x8000 and MicroPdf417 0x10000, and as single bits those sit above Maxicode at 0x4000. I should still check that they overlap no other member I have not looked at. Any saved or serialized configuration that stores these enums by name, not by number, would need a look, because it would no longer parse.

Other places need the same rename. The EMDK scanner configuration and its overlay use `ScanType.Matrix` and `ScanType.Barcode` in their toggle and styling code, and their usings change because `ScanType` now comes from the models rather than the EMDK `ScanDataCollection`. Any iOS or shared code, view models or settings screens that name the old members probably need the same treatment. I will search the whole solution for each old identifier.

A test should pin down the toggle table: from each of the three modes, a 1D tap and a 2D tap each lead to the expected next mode. It should also show that `ApplyScanSettings` enables only 1D symbologies in 1D mode and only 2D ones in 2D mode. With `_allowedCodeTypes` set to All, Code 93 and MicroPDF417 should be enabled in their modes. A restricted set that leaves one of them out should keep it disabled.